When the compound table lookup for a compound result fails, the code still reads the quantitation method from the compound table reference, which may be null. That can crash instead of letting the failure code be handled. The quantitation method should only be read after a successful lookup.

Right now `ret` comes from `GetCompTblOneRef(out compTbl, compResult.IdNo)`. That lookup only runs inside a preceding condition, and it can fail. The next statement reads `compTbl.QMethod` unconditionally to get `quantMethod` through `GetCurrentQMethod`. If the lookup failed or was skipped, `compTbl` is probably null, and we throw a null reference before the `Tool.Succeeded(ret)` check just below ever runs. The existing comment even admits the line depends on `compTbl` being non-null.

I could move the read inside the following `if (Tool.Succeeded(ret))` block. But `quantMethod` is declared at this scope and is probably used further down, so the simpler fix is to guard it in place. On success it calls `GetCurrentQMethod(compTbl.QMethod)`, and on failure it falls back to `(short)0`. The failure path then keeps flowing to whatever handles `ret`. I still need to check that nothing after this acts on a 0 method as if it were real.

The quantitation-parameter code elsewhere has the same flaw, dereferencing `compTblRef` before `Tool.Failed(ioResult)`, so I'll fix it in the same change by returning first. A test should force the compound table lookup to fail and assert that the failure code comes back with no exception.